Clicking Close on the playlist editor toolbar and then cancelling at the save prompt still wipes some state. The default item is cleared, the running total time goes back to zero, and the VID tab caption is reset to "VID  00:00:00", while the playlist stays open. When the user backs out of closing, the editor should be left exactly as it was.

In closeToolStripButton_Click, the form is reset inside the ConfirmSavePlayList() branch, which clears the tab pages and sets m_Status to PlayListStatus.Closed. The rest of the reset sits after that block, so it runs whether or not the close is confirmed. That covers setting defaultItem to null, setting EditorUserControl.totalTime to 0, rewriting the caption of the page named "vidTabPage", and calling Refresh(). The existing comment even says so. On a cancelled close the playlist is still open, but the total and caption read zero and the default item is gone until something recomputes them.

The fix is to move all four steps inside the same confirmed branch. I don't want to re-check the return value or save the state and restore it afterwards; one branch keeps the whole reset atomic. Refresh() moves too, since nothing changes on cancel. I'll update the comment to match. A test should click Close, decline the prompt, and check that defaultItem, totalTime and the VID caption are unchanged. It should also check that a confirmed close still zeroes all three and sets the status to Closed.